The contact trigger class is harder to read than it needs to be. The layer-cache fields have names like `_player` that don't say they hold layer indices. The height-trimming code calls the trimmed amount `left`, which reads like a direction. A few locals exist only to be used once (a copy of the cart ground height, the bounds of the hit collider, a log key string). The box loop uses a one-letter variable, and one log line uses `this.name` when the rest of the file does not. I want these cleaned up with no change in behaviour, so later work on contact and destruction is easier.

This class does two things. It builds trigger volumes around the vehicle's solid boxes, trimming each one whose parent's up is within about 26 degrees of the cart's up so it does not reach below the cart's ground plus `ContactAboveGround`. It also handles what those triggers touch: knocking trees down, playing crash sounds, and telling characters apart from other colliders through `IsCharacter`. The logic is sound. The problem is only names and a few locals that make the reader track more than they should.

Start with the static fields. `_terrainLayer` already says it holds a layer, but its siblings `_player`, `_character` and `_characterTrigger` sound like they could hold objects. I am renaming them to `_playerLayer`, `_characterLayer` and `_characterTriggerLayer`. The lazy initialisation in `IsCharacter` stays the same. It still uses `-2` on the player field as its "not read yet" marker, reads all three layers with `LayerMask.NameToLayer`, and compares `c.gameObject.layer` against them. Only the names change, so the sentinel check and the comparisons must be updated together. Because these fields are private, nothing outside the class should break. Still, I will search the project for the old names to be sure.

In the trigger builder, `ground` is just a copy of `cartGround` and is used only in the `over` calculation. I can use `cartGround` directly, but only if `ground` is never reassigned anywhere in the enclosing method or the local function. I will check that before removing it. If it were changed somewhere, inlining it would change the trimming. The variable named `left` is the length removed from the box's local y: `over` divided by the absolute y-scale, with a floor of 0.01. `cut` describes that better, and it matches the comments that already talk about "the cut". The logic that uses it stays the same. If the cut is at least as large as the box height, no trigger is made. Otherwise the height shrinks by the cut, and the center moves by half the cut, signed by whether the parent's up points the same way as the cart's up. The loop variable `m` over `BoxCollider` becomes `box`. I need to make sure `box` does not clash with any other identifier in that scope. The nearby counter is `boxes`, which is a different name.

In the contact handling, the `db` bounds local is used only once, for its center. I will read `other.bounds.center` directly and first confirm that `db` is not used later in that block. The `this.name` in the tree log becomes `name`. That refers to the same component name, as long as no local or parameter called `name` hides it in that method, which I will check. In the catch block, the key string `k` goes inline in the `ModLog.Once` call. The key text and the message stay exactly the same, so the once-per-different-error behaviour does not change.

I am not taking this further. Splitting the local trigger function into its own method, or moving the layer cache somewhere else, would be a structural change and would mix new risk into what should be a rename pass. Keeping everything in place makes it easy to check that the behaviour is the same.

For tests, nothing should change, so the existing cases are the right guard. The trimming example in the comments should still give a height of 0.75 with the center shifted by 0.125. A box lying entirely below the line should still produce no trigger. Colliders on the Player, Character and CharacterTrigger layers should still count as characters on the first call and on later calls. The tree-knockdown log should still appear once per vehicle with the same text.